The "Temp ADC Calibration" and "IsFlashReady" commands on the TCP interface are accepted but do nothing and send no reply. A remote client therefore cannot run the ADC auto calibration or find out whether the device has saved its parameters to flash. Both commands should work and answer, so test rigs can automate calibration without the UI.

Both handlers currently have empty bodies, so the commands are swallowed silently. For calibration I plan a small protocol: "Start|object type|sink type", then "Next" to step on, and any other subcommand such as "Status" just reports. Every call answers with AutoADC_Cal_Status, or "Idle" when it is null. The client names the types by the item texts shown in comboBox_AutoCal_Type_Object and comboBox_AutoCal_Type_Sink. I look these up with Items.IndexOf rather than taking raw indices, so remote use follows the same choices as the UI. An unknown name gives -1. I still need to check that AutoADC_Cal_Start turns that into an "Error" status. A missing field or any other failure is caught and reported as "ERROR Exception: " plus the message, so the connection always gets a reply. IsFlashReady simply replies with FlashReady.ToString().

The calibration steps run in the background, so "Next" returns the measuring status right away and the status changes later. The test should wait for flash ready and expect ">True". It should walk Connect 1, Measure 1, Connect 2, Measure 2 and Done while feeding raw ADC values, check the resulting A1 coefficient, and expect ">Error" for an unknown type.